Several battle and tournament jobs tests reach into a dialog and call its handler directly, passing it the button that was supposedly pressed. Examples are the abilities bar's use handler and the tournament view's per-rival selection message. Because of this, nothing checks that tapping the actual button reaches the handler at all. The tests should press the buttons the player presses. Two flows also have no coverage yet: drinking a health bottle during a survival round, and dismissing a master's opening line on the second castle. Both should be exercised through real taps.

Right now the ability tests in BattleJobsTests call `bar.SendMessage("OnUseAbility", bar.abilityButtons[0])`. That exercises ControlDialogAbilitiesBattle's handler, but it skips the button's own click path. `FirstCastle` in ServerJobsTests has the same gap: it sends `"OnRivalSelected" + rival` to ControlDialogTournamentView. A broken wiring between a button and its dialog would still pass every one of these tests. The player only ever touches the button, so the test should start there too.

My plan is to send `"OnClick"` to the button object itself, so the message goes through whatever forwarding the button does. For the abilities bar, that means `bar.abilityButtons[0].SendMessage("OnClick")`. The rest of each test stays as it is: the disarm test still expects the shield-removal prefab on the field, and the magic-shield test still checks the rival's hit turned back. The face picker in the other test file needs the same treatment, tapping the chosen SelectFaceButton instead of sending `OnSelectFace` to the dialog. I probably need to check that each of these button types actually forwards OnClick to its dialog. If one doesn't, the test will show it, which is the point.

For the tournament, I'll collect the ControlShieldButton components under the tournament and send `"OnFight"` to the one at the rival's index. I chose OnFight because the shield is the thing the player taps on that screen. Before indexing, I'll assert there are five shields. Otherwise a layout change could quietly shift which rival `rival` points at, or throw an index error that hides the real cause. The doc comment on `FirstCastle` should mention the five shields so the index meaning is clear.

The first new test covers the health bottle. With a level 5 profile, the rider is struck on the shield in the first wave and the round ends. In the next meeting I read the left round calculator's attacker and record its hit-point percentage. Then I tap the round dialog's `healthBottleButton`. The test should pin down two things: the player's bottle count drops to 1, and the rider's percentage goes up. The rider has to be struck first, because at full health a heal might not show as a change. I'll compare against the recorded value rather than a fixed number, so tuning of the heal amount won't break the test.

The second new test covers a master's line. I mark all tutorials shown so unrelated hints stay out of the way, set the campaign level to 1, and set the tournament to 2. Then I open the map from the menu, wait for castle 2, and select it. The tournament screen should show three ControlShieldButtons, and I'll assert that count. Tapping the first opens the "spearMasterTutorial" scene with ControlDialogSpearMaster. I'll assert the hint text equals `Locale.T("master_of_spear_line1")`, tap `btnOk`, and wait until the hint is destroyed. Comparing through Locale keeps the test independent of the current translation.

Alongside these, the campaign-win test in the other file gains a check on the map hero. The hero is the first child of the scroll view contents. Its x position should grow after the tournament prize dialog is closed, and I'll wait for that with `Frames.RunUntil`, since the movement probably animates over frames rather than jumping at once.